Reading a numeric ID attribute off an event frame uses its own ad hoc parsing: it swaps commas for dots and parses with the invariant culture. Decimal text should be parsed the same way as elsewhere in the codebase, so IDs read consistently wherever numbers are parsed.

GetIdAttributeValue fetches the named attribute's value from the AFEventFrame and returns 0 when the value is null or not IsGood. Otherwise it takes value.ToString(), replaces commas with dots, and calls double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. It ignores the TryParse result, so unparseable text also gives 0. This private copy of number parsing can drift from how the rest of the project reads decimals. That is probably also why System.Globalization is imported here.

I'll call the existing ParseDouble string extension from Melrovio.DallaTra.Util.Extensions and collapse the method into one conditional. I don't have to write another helper or a second comma rule. The null and not-good guards still return 0. I still need to check what ParseDouble does with empty or malformed text and with thousands separators. If it throws where TryParse returned 0, callers change. A test should cover a comma decimal, a dot decimal, a bad value, and garbage text.